The data-access methods name their SQL strings misleadingly. Insert and Update in the device repository keep a plain duplicate-name count query in a variable called joinSql, even though it joins nothing. Sibling repositories have the same problem, and in places worse: an update or delete statement sits in a variable called insertSql. Each variable should be named for what its statement actually does, so readers are not misled during maintenance.

In the device Insert, joinSql holds "Select count(1) from device where name=@Name". QueryFirstAsync<int> runs it, and the method returns -1 when the count is above zero. Update does the same check with an extra "id<>@Id" clause, passing the entity as the parameters. Neither query has a join, so the name joinSql is wrong. I'll rename it to selectSql, which fits next to the existing insertSql and updateSql. It's a rename only: SQL text, parameters, the -1 duplicate signal and the connection handling all stay as they are. I considered leaving them alone, but a misleading name in a duplicate check invites the wrong edit later.

The same pattern appears in the operator and driver repositories, so I'll rename there too. The driver Update also has an UPDATE in insertSql, which becomes updateSql. The censor Delete has a DELETE in insertSql, which becomes deleteSql. Nothing about behaviour changes, so existing tests should pass unchanged. The one thing worth pinning down is that a duplicate name still returns -1 from both Insert and Update.